When a user is asked to save changes and the save fails (for example, the file cannot be created), opening another database already keeps the current one loaded. Closing the database or quitting the program must behave the same way. Otherwise unsaved work is discarded silently. This needs test coverage so it cannot regress.

The existing test makes the save location unusable by creating a folder named "neu.temp" in the temp folder. It then clicks öffnenToolStripMenuItem and answers "Yes" to the prompt about "Änderungen", "None" to file dialogs and "OK" to everything else. It checks that a "konnte nicht erstellt werden" message appears and that the single class "7b" is still loaded. Two other routes lead through the same save-before-leaving prompt: schließenToolStripMenuItem and closing the form itself. Neither is covered. If the save fails there and the close still goes ahead, the user loses data.

I want the same dialog responses for all three actions. Copying the lambda three times would drift, so I pull it into a Func<Form, string, DialogResult> variable and pass it to each Programm.mitantwort call. The dateidialoge counter is shared across those calls, which is fine because nothing asserts on it afterwards. The test should pin down two things. After the failed close of the database, form.klassen still holds only "7b". After form.Close() with a failed save, form.Visible is still true. If either assertion fails, the close paths in the form probably need to cancel when saving fails, and I still need to check them.